The individual score report (成績個表) does not yet print its main body. For each student it should show a heading with the test name, the student's year, class, number and name, and the print date. Below that it needs a table of the chosen subjects (credits, raw score, standard score, rank, head count, class average and course or class-type average) and a block of totals, averages, ranks and head counts. Students whose names are hidden must still get a sheet, but without personal results. Teachers hand this sheet to students, so the layout has to fit the shared print grid.

The print page code already sets up fonts for this report, including fontKoShibou, and disposes of them at the end. The 志望系統 section is handled on its own, so what is missing is everything above it. I will draw that part in its own private method. The caller passes in the margins, the cell size, the class, the number and the four fonts. That keeps font lifetime with the caller, and the page handler only loops over students.

The grid uses _PrintColMax columns. Column 0 holds row labels and the subjects follow from column 1. The last six columns hold the totals as three two-column pairs: label, raw score and standard score. Rows 0 and 1 carry the heading, the right-aligned student line and the date. Rows 2 to 9 carry the eight subject rows. The totals block uses rows 2 to 8 only, so its frame is seven rows high against eight for the subject table. The ruling is offset slightly (1 and 1.5) so the lines do not touch the text.

A subject is printed only when its cell in flxHijyu at row l*9+k+1, column i*3+2 is checked and the class has examinees for it (GetKumiGNin > 0). For test indices 15 to 29, I use the shinro name when one exists. Credits come from the per-abc overload when i > 0 or the next abc column is also checked. Otherwise they come from the whole-subject overload. The score depends on GetKamokuSotenKiso. Code 1 prints the score, the standard score and the subject rank. Codes 2 to 5 print 欠, 休, 退 and 転. Code 0 prints nothing, and any other code prints "-". All of this happens only when GetStudentName is non-empty, because hidden students must show no results.

The head count and the second average follow cboKoza, the same choice OnKeisan used. Index 0 means the course (講座, GetKamokuKozaId), and any other index means the class type (GetRuikeiId). The row label switches between 講座平均 and 類型平均 to match. The class average divides by GetKumiGNin, which the filter keeps above zero. The course or type average divides by GetKozaGNin, and whether that can ever be zero for a subject the class sat still needs a look. In the totals, a raw-score column is filled only when GetStudentGTenKamoku > 0, and a standard-score column only when GetStudentGHensaKamoku > 0. Averages are scaled by 100 over those counts. Class and type head counts print in both columns regardless, even for hidden students.

One limit I should check is width. Nothing stops the number of checked subjects from exceeding _PrintColMax - 7. In that case the cells would run into the totals block. I want to know whether the subject selection can reach that many in practice. I also have to check that the caller's font sizes fit within printCol.

A print-preview check should pin down several things. A normal student should get all eight rows and all the totals filled. A hidden student should get only labels, credits, head counts and averages. Each absence code should print its character. Switching cboKoza should change both the label and the figures. A test index in 15 to 29 that has a shinro name should show that name. The grid lines should meet the totals frame without a gap.